The coupon sync service has several local names that mislead readers. In CreateCoupon, the object passed to SendCoupon and queued on failure is named couponCode, though it is a whole CreateCouponRequest and only its Number is a code. In the refund path, the coupon returned by RefundCoupon is named sync. The 30-second retry delay in UpdateCouponsFromService sits in a separate variable named ts, and the marketing-campaign message handler deserializes into a temporary named @t. Please clean these up so each name says what the value is, with behaviour left exactly as it is.

In CreateCoupon I build a CreateCouponRequest, with a Number that is "MCPN" or "CPN" depending on the campaign count. I call it couponCode, log it, pass it to _couponService.SendCoupon, and on failure hand it to _db.Enqueue with QueueType.Create and return couponCode.Number. The name hides that this is the whole request, and the enqueue and return both read better when they talk about the request. So I rename it couponRequest everywhere it is used. The logging template text stays the same. In the refund path the value coming back from RefundCoupon is a coupon that goes into _couponsSourceCache.AddOrUpdate, so refundedCoupon describes it better than sync.

Two small things I fold inline instead of renaming. In UpdateCouponsFromService, ts exists only to feed WaitAndRetryForeverAsync. Writing 30.Seconds() straight in the sleep-duration lambda puts the delay next to the policy it configures. The lambda now builds the TimeSpan on each retry instead of capturing one, but the value is always the same 30 seconds, so nothing observable changes. In the message handler, @t is used once, so I pass the JsonConvert.DeserializeObject call straight to MarketingCampaignHandler. I considered just giving @t a better name, but one use doesn't earn a local. One thing to watch: if deserialization throws, it still throws at the same point inside the same type check, so the surrounding handling sees the same thing.

This goes with similar renames elsewhere. In the coupon client, the cache-entry parameter becomes entry and SendCoupon returns its result directly. In the view service, the exception and result locals get clearer names. The redeem and unavailable SKU lists and the trigger loop variable are renamed too. None of these touch a public signature. All of them are locals, so callers need no changes. I only need to confirm that every occurrence is renamed, including the two inside the catch block.

No new behaviour needs testing. Any existing tests for CreateCoupon should still check three things when SendCoupon fails: the same request object is enqueued with Guid.Empty and QueueType.Create, and the returned string is the generated coupon number. A refund test should check that the coupon returned by RefundCoupon lands in the source cache. A clean build is the main check, since a missed rename fails to compile.